When a driver claims a recorded unassigned driving period onto today's log, the Certify and Submit screen ignores it. The distance column shows only the log's own total, so the claimed miles are missing, even though the reports include them. The distance shown for each log on that screen should include claimed driving, so drivers certify a figure that matches the reports.

The submit-logs screen fills lstLogs from EmployeeLogsToSubmit and puts log.TotalLogDistance, formatted with "0", in the second column. A period claimed through the Unassigned Driving Periods screen probably does not feed TotalLogDistance. Its distance sits on the log as mobile-derived driving, which the reports pick up through MobileDerivedDistance(). So a 42-mile claimed drive appears in the reports but not on Certify and Submit. The fix is to show the sum TotalLogDistance + MobileDerivedDistance() on that row. I could fold the claimed miles into TotalLogDistance itself, but other code probably reads that field, and I would risk counting the miles twice wherever MobileDerivedDistance() is already added. Summing at the display, the same way the reports do, keeps the two screens consistent. The format string stays "0", so any fractional distance still rounds. I still need to check that MobileDerivedDistance() returns zero for a log with no claimed periods, so unclaimed logs keep showing what they show now.

The test should claim a drive through the real path, UnassignedPeriodController.ProcessClaimedDrivingPeriods, with IsClaimed set. The drive runs from a few minutes ago to just before now, with odometer readings of 1000 to 1042, Distance 42, and start and stop GPS locations. Then it opens SubmitLogs and checks that the last row, today's, reads "42" in the distance column. That test pins down the end-to-end behaviour, not just the arithmetic.